The big map setup code in BigMapManager holds the loaded area_stage prefab in a local called `tmpLoadObj`. The name tells a reader nothing about what it holds, yet the same object is instantiated twice per area, once for the area picture and once for its name. Several other UI classes have the same problem with placeholder names like `n`, `temp_id`, `tmp_price_type`, and a `StoreButton` named `dialog`. These locals should get names that say what they hold, and behavior should not change.

Today the map-building loop declares `tmpLoadObj` once, above the loop. On every iteration it assigns `Resources.Load<GameObject>(commonPre + "area_stage")` to it, then instantiates it twice: once as `areaSprite` and once as `areaName`. The existing comment already explains that both instances come from the same area_stage prefab. The variable name hides that, and "tmp" suggests a throwaway value when it is really the shared template. I'll rename it to `areaStagePrefab` in all four places: the declaration, the load assignment and both `Instantiate` calls. Nothing else in the loop changes.

I considered moving the load out of the loop, since the path never changes. That would alter when loading happens, though, and this is a naming cleanup, so I'll leave it where it is. The same pass renames locals in DailyRewardCard, CardFrontInfoMgr, BaseEventDialog and NewUnlockDialog. Each of those is scoped to one method, so the renames are mechanical. The only risk is missing a use site, which the compiler would catch. No new test is needed. A check should confirm the project builds and that the map still shows an area_stage sprite and an area_name object for each area, positioned as before.